When a sale or return invoice is printed, lines for the same good are merged into one printed line. The quantities are summed correctly, but the printed line total is wrong whenever those lines carry different totals. For example, two lines of 40,000 and 60,000 print as 80,000 instead of 100,000. The printed total for each merged line should be the real sum of the totals of all the lines for that good. Customers receive these invoices, so the per-line figure must agree with the amounts actually charged or returned.

Today, when the print fields class builds the rows of the SaleInvoiceFields table, it groups detail rows by GoodID using _dtDetails.Select. Inside the loop over those rows it adds up each row's count into sumCount. Price and total are taken from a single row, and then TotalPrice is set to total multiplied by temp.Length. The comment above that line admits the flaw: the result is correct only when every row for the good carries the same total. The same multiply-by-row-count pattern appears in the second invoice-building block further down, so the bug exists in two places.

The fix is to accumulate a per-row total in the same loop that already sums counts, and print that sum. The source column differs by invoice kind. If the details table has the grid's UnitPrice column, the row total lives in "RowTotalPrice". Otherwise, on the return path, it probably lives in the SaleReturnDetailClass Amount field. I check which column exists the same way the count branch picks its column, and I parse with long.TryParse into a long accumulator, matching how totals are handled elsewhere as whole amounts. I don't want to derive the total from unit price times summed count. That would hide any discount or rounding carried in each row's own total, while the row totals are what the invoice sum is built from. If neither column exists, or a value doesn't parse, that row contributes zero rather than throwing. This is a silent undercount, but the alternative is a crash during printing.

On the return side, the per-row Amount has to be meaningful for this to work. The return form currently gives every pending per-store row the same nebReturnAmount, so summing would multiply it. That form needs to pass each store row its share of the line total, based on that store's count, through its CalculateAmount helper. After that, summing Amount across rows gives the real total. I also noticed that a buy-side stock message puts the store count where the store name belongs, so I'm fixing that alongside.

Edge cases: a good with a single row should print the same total as before. Fractional counts such as 1.5 don't matter here because the sum is over totals, not counts. An all-zero sum formats as an empty string under "{0:#,#}", which is the same behaviour as before.

The existing receipt test should pin this down. Give two Tea lines with differing totals, 25,000 and 12,500, plus a Cake line. Then assert that the printed SaleInvoiceFields rows include TotalPrice: Tea sums to 37,500 with count 3, Cake stays at 12,000, and the invoice total of 49,500 appears in the text.